The billing client no longer matches the backend failure kinds the rest of the cloud code now uses: it still refers to the old names for the "not configured" and "offline" failures, and it reads checkout-link query items by element names they probably no longer carry. It should build again, and referral errors should keep mapping to NotConfigured, Offline and Unavailable as before.

AsReferral turns any exception into a BillingException. A BillingException with a known referral code passes through. A BackendException of kind MissingEndpoint becomes ReferralFailure.NotConfigured. NetworkUnavailable or InvalidResponse become ReferralFailure.Offline, and everything else becomes Unavailable. The BackendFailure kinds now in use elsewhere, such as Offline, Timeout, Busy, Service, Storage and SignupDisabled, no longer fit those old names. SyncEngine already matches on Timeout and Offline. So I point the two patterns at NotConfigured and Offline and leave InvalidResponse and the fallback as they are. I need to confirm that NotConfigured really replaces MissingEndpoint in meaning, and that no extra kind, Timeout in particular, should now also count as offline for referrals. I am only renaming here, not widening the mapping.

In the checkout-link parser, the local Named helper picks out items with a given name and returns the value only when there is exactly one match. It reads .Name and .Value, but the items list is probably now built as a plain tuple without those element names. So I switch to Item1 and Item2 and leave the matching and count logic alone. A test should pin each BackendFailure kind to its referral code, and check that a repeated or missing parameter still yields null.